Several local variable names in the trip-log service are misleading or cryptic, and this makes the code hard to read and review. The company profile is loaded into a variable called "absender" even where it mainly supplies the allowance rate or the home town. The booking callback's parameters are "a" and "t". In the print-row builder, the odometer end reading sits in a variable named "bis", which shadows the meaning of the period end, and the customer name is "kn". Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

The trip-log service reads the single company profile row in three places through Firmenprofile.SingleAsync, and each time stores it as "absender". That name suits the moment it is passed to AbsenderDaten.Aus. It does not suit the other uses: building the "Betrieb, {Ort}" start label, and reading FahrtPauschaleSatz for private vehicles. I want to call it "profil" wherever it is loaded. The object is the profile, and the sender data is derived from it, so that name fits all three uses. Only the variable changes. The query and the conditions stay the same.

The booking lambda passed into the booking call takes (a, buchung, t). Inside it, "a" is the booking's own database context, which is a different object from the outer ctx. That distinction matters because the trips are reloaded as tracked entities through that context so the linking belongs to the same unit of work. "t" is the cancellation token. Elsewhere in the file "a" means an Arbeitseintrag in loops such as the customer lookup over arbeit, which makes "a" here easy to misread. I rename the parameters to "kontext" and "abbruch" and update the UngebuchtAsync call and the reload of Fahrten to match. The parameters are positional, so the delegate's signature and its callers are unaffected.

In the row projection for the printout, the km start reading is stored in "km" and the end reading in "bis". DruckAsync itself has a von/bis period, so "bis" holding an odometer string is actively confusing. I rename the pair to "kmStart" and "kmEnde" and pass them in the same argument order to FahrtDruckZeile, so the columns keep their order. The customer-name out variable "kn" becomes "kundenname". The pattern variables "kid", "ks" and "ke" are short but scoped to one expression and clear in context, so I leave them.

Edge cases are mostly about scoping. A pattern or out variable declared inside a lambda must not clash with a local or parameter in the enclosing method. "kundenname", "kmStart" and "kmEnde" still need a check against names already used in DruckAsync. The renamed "profil" lives in separate methods or blocks: one is inside a branch, and the other two are at method level in different methods. So reusing the name three times should not collide, but the compiler will confirm it. "kontext" must not already be a captured local in the method that builds the booking.

The same cleanup applies across sibling services with similarly poor names. In the search service, "fhrt" becomes "fahrt", and "art" becomes "ereignis", which is especially wrong next to fahrt.Art. The matcher's "la" becomes "gefuellt". In the deadline service, grouping by customer uses "tag", which becomes "kundenArbeit", and the offer/order loop uses "art", which becomes "auftrag". In the privacy service, "zuBelegIds" becomes "eintraege" and "anlieg" becomes "eintrag". I do these together so the naming style is consistent across the layer.

No test should need to change, since this is purely a rename and nothing public is touched. The useful check is that the existing tests still pass. Those should cover the trip-log PDF rows with the km-start and km-end columns populated, the booking abort when trips change between reads, the allowance shown only for private vehicles, and the start label with and without Ort. If the odometer columns lack a test that asserts start and end land in the right fields, adding one would pin down that the argument order survived the rename.